When a customer's titles change underneath an open "pay several" screen, for example after a save whose insert failed, entering a payment larger than what is still open hangs the app. The payment should apply what fits and return to the crediário menu.

The distribution loop pays titles in list order, earliest open first, inside a `while (restante > 0)`. The inner `for` only moves money into titles whose `TotalPago` is below `TotalTitulo`. If every title is already full while `restante` is still positive, a pass changes nothing and the outer loop spins forever. That happens when the screen's displayed balance is stale. Here it shows 60,00 due, but the data has since changed so that only 30 is open. The user pays 60, and the leftover has nowhere to go.

I will guard the `while` so it also requires at least one title with `TotalPago < TotalTitulo`. That ends the loop cleanly and keeps the existing fill order and its comment example. The surplus is simply not applied. Refusing the payment would also be reasonable, but not hanging is the essential fix.

The test opens "PAGAR VÁRIOS" and checks that 60,00 is shown. It then calls `updateConta(120, 2)` to change the titles and pays 60. It asserts that the activity returns to `ActMenuCrediario` and that `TotalPago(2)` is 150.